The shared core library we build on has moved from the RonsPlace.Core namespace root to WelmeLio.Core. Our DataApp engine code still points at the old root, both in using directives and in fully qualified type names. That includes the SQL scripting dialect, which formats column values and column type definitions. As a result the engine no longer compiles against the current library. Every reference needs to resolve to the renamed library, and behaviour must stay exactly as it is: value formatting, field definitions, and per-column field caching should all work as before.

The dialect class here overrides FormatData and FormatDataType. FormatData hands the raw string to the SqlDataObjectFactory's FormatterValue.ToValue. FormatDataType asks a private GetField helper for an IField and passes it to FormatterField.FieldDefinition. GetField first checks a dictionary keyed by IDataColumn. On a miss it builds the field with DatabaseTableHelper.ToField and stores it there, so later calls for the same column reuse it. Every core type in this file is written fully qualified under RonsPlace.Core: IDataColumn, IField, SqlDataObjectFactory, and the generic arguments of the dictionary. None of them resolve now that the library's root namespace is WelmeLio.Core.

The fix is a name change only. Each RonsPlace.Core prefix becomes WelmeLio.Core, and the rest of each path stays the same: TextTable.Storage.Shared.Interface, Data.Schema.Interfaces, Data.FactorySql. I keep the fully qualified style and don't switch to using directives. That keeps the change mechanical, and it avoids any chance that a bare IDataColumn or IField clashes with a same-named type elsewhere. The dictionary declaration in particular relies on the explicit prefixes to stay unambiguous.

The logic must not move. The dictionary is still keyed by column instance, as its comment says, so two equal-looking columns still get separate entries. The value-formatting and field-definition calls keep going to the same factory members. DataApp.Shared.Engine.Exchange.Helper.DatabaseTableHelper is our own code and keeps its name. Whether the renamed library kept the same member names, namely FormatterValue, FormatterField, ToValue and FieldDefinition, is something I still need to confirm when building. I am assuming the rename touched namespaces only.

The same rename has to land everywhere else in the engine at once, or the build stays broken. That covers the using blocks in the table suppliers, the table-building helper for the cell packet queue, and the stage column and row factory. Project references and package names probably need updating too. I'll search for any remaining RonsPlace string, including ones in comments or config that the compiler won't catch. A test should check three things: FormatData returns the factory's formatted value, FormatDataType returns the expected field definition, and calling FormatDataType twice with the same column instance builds the field only once. In practice, though, the main check here is a clean build of the whole solution.